Setting label properties in designer code has hidden side effects. Setting LabelType overwrites the Cursor the designer chose, and setting AutoSizeMode resizes the label. The result depends on the order of assignments, so forms do not look as designed. These properties should only record their value.

Today the LabelType setter also assigns Cursor: Hand for Hyperlink and Default for every other type. If InitializeComponent sets Cursor first and LabelType after, the designer's choice is lost. The AutoSizeMode setter calls GetPreferredSize and writes Size whenever AutoSize is on, which can overwrite a Size the designer already set. The fix is to make both setters plain stores. The layout engine probably still calls the GetPreferredSize override when AutoSize is on, so auto-sizing should keep working without the forced resize. I also want to correct the enum's doc comment, since Hyperlink will no longer change the pointer. The text box has a similar problem: its constructor assigns Size, so I'll move 100×24 into a DefaultSize override.

The trade-off is that Hyperlink labels no longer get a hand cursor automatically. Each designer that uses them still needs a look to confirm it sets Cursor itself. Tests should check three things: changing LabelType leaves Cursor untouched, changing AutoSizeMode leaves Size untouched, and a new text box still measures 100×24.